The popup's blocker tells listeners the canvas is locked when it turns off, not only when it turns on. Anything watching the lock stays convinced input is blocked after the popup closes. Listeners should hear locked while the blocker is active and unlocked once it is deactivated.

In CanvasBlocker, the handler that probably runs when the component is disabled checks that OnCanvasLocked has subscribers and then invokes it with true. That is the same value the enable path sends. So a listener gets true on every transition and never learns that the lock was lifted. The fix is to pass false there. Everything else stays as it is: the null check, the static event and the callback signature. I want subscribers to keep their current contract, a single bool meaning locked or not, rather than a second event for unlocking. I still need to check the enable path to confirm it sends true.

A test should follow a real lifecycle. It subscribes to OnCanvasLocked, reaches the menu with StartAtMenu, creates a GameObject with a CanvasBlocker, deactivates it and then reactivates it. It then asserts the exact sequence true, false, true. That covers the initial enable, the corrected disable and a second enable. The test must unsubscribe in a finally block, because the event is static and a leftover listener would leak into other tests.